On this page, several handlers open a database connection and close it only when everything succeeds. If a query throws, the connection is never closed or disposed. Examples are the update of the user's name, email and description, the delete-share postback, and the handlers that load data through the page's shared database object. Under load, or with repeated failures, these leaked connections can drain the pool and make later requests fail. The connection should be closed and released on every path, success or error, and the current user-facing behaviour and error display should stay as they are.

Right now the page keeps a field, `objDB`, of type `clsSQLDBOperation`, and several handlers open it and run commands. In `btnDelete_Click` the code opens `objDB`, runs the delete built by `BuildDeleteShareCommand`, and never closes it in the lines I'm changing. In the options-save path, a local `clsDB` runs the `UPDATE USERMASTER` statement, then calls `closeConnection` and `Dispose` in sequence. If `cmdExecuteNonQuery` throws, control goes straight to the catch that calls `Common.Error_Display`, and the connection is left open. Two other handlers already have a try/catch, and one has a finally that hides the process window. Neither releases `objDB`, so those leak on both paths.

I'm adding one private helper, `CloseDB`. It checks `objDB` for null, closes it, disposes it and sets it to null. It runs from finally blocks in those two handlers and around the delete command. Setting the field to null makes a second call harmless. That matters because the field is shared and the finally may run when the open never happened, or after an earlier helper call. For the local `clsDB` in the save path, wrapping the existing close and dispose in try/finally is simpler than routing it through the field. The exception still reaches the outer catch, so the error display and the skipped `OnCloseClick` script stay as they are.

One edge case needs care in `btnDelete_Click`. The helper runs right after the delete, before the code reads `ViewState["dtTable"]` and rebinds. I need to check that nothing after that point in the method still uses `objDB`. If something does, it would now hit a null reference. I also need to confirm that `closeConnection` tolerates a connection that failed to open. A test should force `cmdExecuteNonQuery` to throw in each handler and assert that the connection is closed and disposed. It should also check that the success paths still close the connection and still register the client scripts.